When a method is added or edited through the edit dialog and the user confirms it, the name they entered is accepted without any check. It can clash with an existing method or be otherwise unusable, and the user gets no warning. The wanted behaviour is that an invalid or duplicate name is refused with a clear warning, and the method is not handed back.

Right now, once `dlg.ShowDialog()` returns true, the dialog helper returns `methodVM.Method` with no further check. Whatever name was typed goes straight back to the caller. A later `AddSetting` probably fails on a duplicate name, but it fails silently. I want to validate the name at the point where the dialog returns. I'll use `NameInputValidationRule` from the DataValidation namespace and feed it the names already in `Document.MethodManager.Settings`. When editing, the method's own current name (`method?.Name`) has to be left out of that list, or else keeping the same name would count as a collision. For a brand-new method, `method` is null and nothing is excluded. If the check fails, I show `nameCheck.ErrorContent` in a warning MessageBox under the dialog title and return null, just as a cancel would. That keeps the callers unchanged.

Putting the check here reuses the same rule the input fields use, so I don't have to duplicate the logic. Tests can't easily reach this part: both the rule and the MessageBox need WPF. A test should instead pin down what can run without it, which is that parameter rows added to or removed from the view model's `Parameters` reach the method that is handed back.